The two `Initialize` methods in the business quantity classes zero each quantity with an explicit `(decimal)0` cast, repeated sixteen times in one class and nine in the other. The cast adds nothing, because an integer literal converts to decimal implicitly. It only makes these blocks noisier than needed, and anyone adding a new quantity member is likely to copy the pattern. I want both methods to read as plain zero assignments, with every quantity still starting at exactly zero. Serialization and every other behaviour must stay as it is.

There are two `Initialize` methods. The first zeroes sixteen quantities: Total, Finished, Produced, Producing, Remain, Scrap, Qualify, the Dispatch first/last/remain family, and the Report first/last/remain family. The second zeroes nine quantities, as its comment says. Every assignment has the form `this.X = (decimal)0`. The cast is redundant. C# converts an integer constant 0 to decimal implicitly, so it is clutter, and it will be repeated each time a quantity is added.

My plan is to drop the cast and assign plain `0`. I could write `0m` or `decimal.Zero` instead. Both are equally correct, but bare `0` is the least noisy and is what most readers expect. This works if every one of these properties is typed as `decimal`, which the existing casts suggest. If one of them were `decimal?`, `0` still converts implicitly and the stored value is still zero. If one were some other type, the cast would have been doing real work. I need to confirm the property declarations before changing anything.

Nothing else should change. The value assigned is identical: integer 0 converted to decimal yields the same zero as the cast. Setters run exactly as before, so any logic inside them is unaffected. The `DataMember` attributes and their `Order` values are untouched, and because the values are equal, the serialized output should be the same, including scale. The doc comment above the first method says each quantity member needs a line in `Initialize` to share the default. That still holds, so the comment stays.

For tests, I would construct each type the way `Initialize` is reached and assert that every quantity property equals zero. A serialization round-trip check would confirm that the payload is unchanged. Beyond that, the fact that the code compiles already shows the implicit conversion is accepted for every property.